The parser tests include a case asserting that a class with a syntax error in one method still lists both surrounding methods. The suite is being trimmed to behaviour the tools actually promise, and this error-recovery expectation should no longer be pinned there.

Right now `BrokenCodeStillGivesTheElementsAroundTheError` parses a class where method A contains `int x = ;`. It casts the single root member to `TypeDeclarationWrapper` and expects exactly "Function A" and "Function B". That ties the suite to how the underlying parser recovers from bad input. The exact member list it produces around an error is probably not something the tracker guarantees. It could shift with the parser rather than with our code. The other test files are being trimmed or merged in the same pass, so I'm dropping this case rather than loosening it to a weaker assertion.

Nothing else in this file depends on the test, and the `Parse` and `Describe` helpers stay. The preceding test, which checks that `FindNodeAtPosition` and `FindNodesInSpan` return null, is left as it is. If recovery from broken code matters to users later, I'd want a test that states that contract deliberately. It shouldn't just record whatever the parser happens to return.